When the navigation strip's tree is loaded from XML, each node's Parent is left unset and leaf nodes end up with an empty Children list. As a result, GetTagUrl cannot build full paths and leaves show a drop-down arrow. An XML-loaded tree should behave exactly like one built in code.

Right now the XML loader assigns whatever XmlSerializer returns straight to Tree. XmlSerializer does not fill in back-references, so every node's Parent stays null. That is probably why GetTagUrl on a deep node does not give a path like "Home/a/c". It also gives leaves an empty Children list rather than null. Code that tests Children against null for "has children" then probably treats a leaf as expandable and draws an arrow. A tree built through AddChildNode has neither problem.

I could try to make the serializer set Parent itself, but that is awkward with a plain object graph. Instead I'll deserialize into a local, walk it recursively, and set each child's Parent. Where Children is empty I set it to null. Only then do I assign Tree, so a failure never leaves a half-linked tree in place. Any exception still falls into the existing "Illformed XML" handler. The tests should check GetTagUrl on a grandchild, check that leaves have null Children, and check that picking a leaf in the example site gives the full path with every arrow closed.